The routine that handles a format definition, pmpCore_DefineFormat_1_7_0, is hard to read and review. Its locals carry names like obj, obj2, value3, value4 and num2 that say nothing about what they hold. It also uses two booleans, result and flag, where one would do, and it copies the parameter part into a second variable for no reason. Reviewers have to trace every line to see what is returned. I want the method to read plainly, with names that match the regex groups and loop roles, while parsing, parameter updates and return values stay exactly as they are today.

Today the method matches a_text against StaticObject.DefineFormatPattern and keeps the match in obj. If the match fails, it sets flag to false. Otherwise it takes a format id from free_format_id into num. It reads group 1 into value and group 2 into value2, and adds the built format to format_list under num. It then aliases value2 as obj2. If obj2 is empty it sets flag to true. If not, it splits on "|" into array2 and walks it with the double counter num2. Each item is matched against BacktickTokenPattern into obj3. From that match, group 2 goes into value3 and the subst2symbols result of group 1 goes into value4. The parameter in param_list, or a copy of the standard one from s_global_data.param_list_std, then gets format num and prefix value4. At the end the method returns flag.

The two-boolean arrangement is the main trap for a reader. result is set to true at the top and never changed. In the non-empty branch, flag is set from result, which means it is always true. Nobody can tell that without scanning the whole method for other writes to result. The alias obj2 adds another hop with no purpose. None of this is a bug, but it hides the simple contract. The method returns false only when the definition text does not match, and true in every other case, including when no listed item matches.

My plan is a pure rename and cleanup, not a rework. The names will be match, format_id, definition, param_part, items, i, item_match, param_name and prefix, which follow the regex groups and the existing comments. I will drop flag and assign result directly in each branch. In the last branch that means result = true, which is the value flag got before. I will remove the obj2 alias and use param_part directly. I am deliberately not replacing the LateCallMember, LateGetMember and LateBinding.CallValue calls with typed calls. Nor will I change i from a double, because the loop bound goes through Relational.JScriptCompare and the indexer through CallValue. Changing those would change how values are converted and compared, which is outside a readability fix. The same kind of renaming is going on in the struct-loading and load routines, so the naming style should match those.

A few details must survive the rename. The format id is still taken before format_list.Add and reused for every parameter. An empty parameter part still registers the format and returns true. Items that fail BacktickTokenPattern are still skipped silently. A name listed twice still ends with the last entry's prefix. The standard parameter is still copied before format and prefix are set, so the shared entry in param_list_std keeps its own values. The new names must not hide anything: definition, param_part and the other locals are all fresh names inside this method. I should still check that none of them collides with a member used elsewhere in the class.

Nothing outside this method should need to change, because its signature and its virtual modifier stay the same. Callers that override or call pmpCore_DefineFormat_1_7_0 probably do not care about local names, but I will search for overrides to be sure.

Tests should fix the return value on all three paths: a non-matching a_text gives false, an empty parameter part gives true, and a list of items gives true even when none of them match. They should also check four effects. Every listed parameter gets the same format id. A duplicated name keeps the last prefix. A standard parameter is copied into param_list while the param_list_std entry keeps its original format and prefix. Non-matching items leave param_list untouched.